Saving a model writes each weight using the current culture's number format. On machines whose locale uses a comma as the decimal separator, the saved files may not load back correctly. Separately, the lazily built accent-stripping map can be seen half-filled by another thread during first use. Both should work reliably regardless of locale and threading.

The save routine calls writer.WriteLine(weights[i]), which formats each double with the thread's current culture, so a German or French locale produces "0,5" where the loader probably expects "0.5". I'll format with CultureInfo.InvariantCulture. The reading side still needs a look to confirm it parses invariantly too, or the round trip stays broken. A test should save and reload weights under a comma-decimal culture and compare the values.

The accent map uses double-checked locking, but it assigns s_accentMap to an empty Dictionary before filling it. A second thread that passes the outer null check without taking the lock can call TryGetValue on a partly filled dictionary. That gives missed lookups or corrupt reads. I'll build into a local map and publish it to the field only once it is complete. This keeps the existing lock pattern rather than switching to Lazy<T>. Ideally the field is also volatile. A concurrency test should check that accent stripping returns the same results from many threads at startup.